The mount equipment item panel still treats super attributes and wash attributes as the old wash-value type. The equip data now holds these lists as wash group entries, so the panel must read that element type. Otherwise it no longer builds against the data model.

In MountEquipItem, two loops walk lists on the equip VO. One is tempVO.superInfo, which builds the super-attribute text. The other is tempVO.washInfo.currWashInfo, which builds the wash-attribute lines. Both loops bind each element to a local typed WashVo. The element type of those lists is moving to EquipWashGroupVO, so the local declarations have to match. I'm keeping explicit types rather than switching to var. That follows the file's existing style and makes the mismatch obvious if the type shifts again.

The fields the loops read are attribute_type, currPro, minPro and maxPro. I probably need to confirm EquipWashGroupVO exposes all of them with the same meaning. Any other users of these lists, and the code that fills them, still need checking. The existing quirk where skipped entries shift the column parity stays as it is. A test should check that the super-attribute text comes out as it does now, with the name, current value and min–max range.